Creating a game from a save file starts the room from only the save's header, which is read without the galaxy. The ships, missions, sectors and AI state in the file are therefore lost. The room should start from the complete save, galaxy included when the file has one, just as loading a save does.

The menu receives a SaveGameData that was read without the galaxy. Going by how LoadFromFile behaves with loadGalaxy false, its ShipDataBlocks, MissionDataBlocks and SectorDataBlocks stay empty and AIData stays null. Starting a room from that object yields a game missing that state. I want a constructor that keeps the header in MyData for display and reads the full save into MyFullData once, passing inSaveData.HasGalaxyInfo so files without a galaxy are not asked for one. It also clears m_Password. Reading once here, the way the load menu does, avoids touching the disk again in Start or every time the start button is pressed.

Callers that open this menu must use the new constructor. The start-game path probably needs to read from MyFullData instead of MyData, and the MyFullData field has to exist; I still need to check both. A test should cover two cases. For a file with galaxy info, MyFullData must carry the sector, ship and mission lists. For a file without it, those lists must stay empty while the header fields in MyData stay unchanged.